Saving and loading the journal view filter settings leaks memory. Each time the filter list is turned into XML or read back from XML, the process picks up generated code that is never released, so a long-running session keeps growing. Settings handling should keep memory flat however often filters are saved or restored. The XML format and the "CustomRoot" root name must not change.

Today both the load path (the one that deserializes a settings string into a FilterDataContainerList) and GetSettings build a fresh XmlSerializer for typeof(FilterDataContainerList) with an XmlRootAttribute whose ElementName is "CustomRoot". The .NET framework only caches generated serializer assemblies for the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. With a root attribute it emits a new dynamic assembly on every construction, and assemblies are never unloaded. So each save or load adds to the process for good.

I'll keep one serializer in a private static field on the class and create it lazily with the null-coalescing pattern in both places. Both paths build an identical root, so sharing one instance is fine, and the root-name match that the existing comment insists on still holds. Dropping the custom root and using the type-only constructor would also get caching, but it would change the XML and break settings already saved. I still build the XmlRootAttribute on each call, which costs little. Two threads might race and each create a serializer. The worst case is one extra assembly, and XmlSerializer is thread-safe for Serialize/Deserialize. A test should round-trip settings through GetSettings and the load path repeatedly and check that the output still has a CustomRoot root and reloads to equal data.